The designer attributes on the plugin property classes pass display mode and flags as bare integer casts. That makes it hard to tell, when reading them, how each property shows up in the editor. The attributes should name the enum members directly. Behavior must stay the same across every generated plugin class.

Right now every Designer attribute on these properties (DesignerString, DesignerBoolean, DesignerInteger, DesignerFloat, DesignerStruct) passes `(DesignerProperty.DisplayMode)0` and `(DesignerProperty.DesignerFlags)0`. That compiles, but a reader has to look up the enum to learn what zero means. I plan to replace these casts with the named members `DisplayMode.NoDisplay` and `DesignerFlags.NoFlags`. This is only correct if both members have the value 0. I still need to confirm that in the DesignerProperty enum definitions, because if either has a different value, behavior changes silently.

The rest of each attribute stays as it is: the names, the "Property" category and the ordering index. This is the same mechanical edit across many plugin classes, and some of those files are outside this one. So I should grep for any remaining `)0,` casts. If these classes come from a generator, its template needs the same change, or a later regeneration will bring the casts back. A useful test is to reflect over the attributes and check that their DisplayMode and Flags values match what they were before.